Some public identifiers in the sync code are misspelled. The well-known message for a successful first login is named "FirstLoginSuccedded", and the multiple-containers property is "HasMultipleContaniers". These names look sloppy and are hard to search for. They should be spelled correctly everywhere they are declared or used.

After login, when `CurrentAccount.Activated` or `_isFirstConnection` is true, the code emits `CoreMessage.Info(Translations.FIRST_LOGIN, ...)` tagged with `CoreMessage.WellKnownMessages.FirstLoginSuccedded`. Otherwise it emits a warning tagged `PublicationNotAvailable`. The enum member's name is simply a typo. So is the `HasMultipleContaniers` property, which has a private setter. Neither typo changes behaviour, but both leak into every caller. I rename them to `FirstLoginSucceeded` and `HasMultipleContainers` rather than adding correctly spelled aliases. Aliases would keep two names for one thing and leave the typo around.

Renaming an enum member keeps its underlying value, because its position in `WellKnownMessages` is unchanged. Anything that persists the member by its name would break, though, so I'll check for that. Every reference needs updating, including any UI that switches on the well-known message and every reader of the property. I'll probably also look for XAML bindings or reflection that use the old name as a string, since the compiler won't catch those. A test should confirm that a first or activated login still produces an Info message tagged `FirstLoginSucceeded`.